The transfer order control misbehaves when it is filled more than once or opened for an order that has no template. The distributor code combo builds up duplicate entries on each reload, and the form crashes on an order without a template. It should load cleanly in both cases.

When the form fills its fields, it adds TOinstance.Values.DistributorCode as an item to teDistributorCode and sets SelectedIndex to 0. The comment says the code is meant to be the only item. Nothing clears the list first, though, so on a second fill the old code stays at index 0. The combo then shows a stale distributor and piles up items. The fix is to clear Items right before the add, which brings the code back in line with the "only item" assumption.

Further down, the check on MS.HiddenControlsByFSMType for "cmbSequenceLength" dereferences TOinstance.Values.TOtemplate.TOtemplateFSMType.TypeKey with no guard, so a null template throws. I add a null check on TOtemplate in front of it. With no template, the sequence-length block is skipped and the rest of the setup continues. That block probably needs the template anyway. I don't add a guard on TOtemplateFSMType, since I can't confirm it is ever null. A test should reload an order twice and check that the combo has exactly one item matching the new code. It should also load an order with a null template without an exception.